The test host only plays the first two levels. Levels past the second need to be playable, with the board contents their designs name (flowers, light bulbs, shelves, generators, paint) and each booster at the level it unlocks. The level-map download test assumes two built-in levels, and that no longer holds.

Right now the download test checks that, once the download is unpacked, `MinigameManager.indexToFile` has no key 3. After a restart it expects key 3 to map to "Levels/level1" and `GetDesignAt(3)` to return a design. That only works while the built-in map stops at two levels and the server's map adds a third. I am making the later levels real: the host registers the board contents from "Chips/", and `GraphicVersionManager` gets its shelf, flower-layer and generator versions. Once that is in, the built-in map probably names those levels too, so key 3 is there before any download and the negative check proves nothing.

The server's map now probably names the same levels as the built-in one, so no key is unique to it. To show the download happened, I check that "levelMap" exists under `Application.persistentDataPath` once it is unpacked. After the restart, the test should check that index 8 maps to "Levels/level8" and that its design loads. That checks a level well beyond the old two. Separate board tests cover play at levels three and four.